When the guide's 修炼 training buys a level with gold, the server tells the client which window to open (window 300, the level-up window), but the client never shows it. The player pays and gains the level, yet no level-up window appears with the attributes before and after. The window-open message from the server should reach the UI, so that the level-up window opens after a successful training. If the gold is short, the training is refused and no window appears.

Right now GameMsgReceive hooks many InterClientEvent events, such as RETURN_SENDNAMES, NEWFUNCTION_INFO and OFFLINE_TIPS, and forwards each one to the UI through ToUI with a matching StateCode. The network side is getting a handler for the script's client-window message that calls InterClientEvent.Call_SevenDayActivity with the window number. A new Action<int> event, SevenDayActivity, is being added for it. Nothing in GameMsgReceive listens to that event, so the window number dies there and AddPoint never opens. The fix is to follow the existing pattern. I subscribe in the same block where OFFLINE_TIPS is hooked, unsubscribe in the matching teardown block so no stale handler stays on the static event, and add a one-line OnSevenDayActivity(int window) that calls ToUI(StateCode.SevenDayActivity, window). I pass the raw int through and do not special-case 300 here. The UI side probably decides what each window number means, since the event comment points to a processSevenDayWindown handler. That handler and the StateCode value still need a check.

A test should run the guide's 学艺 talk and click 修炼. Then it should see AddPointPanel appear and the special dialog close, with level 35→36 and the added HP and attack figures. With too little gold it should get the 金币不足 tip, no window, and the level and gold left as they were.